The Options menu's Language selector does not show the language currently in use, for example after switching to French. Also, a resolution and windowed mode chosen in Options are not applied when the game starts again. Players expect the menu to match the active language and the display settings to persist across launches.

After the language changes to French, the menu labels are translated ("Quitter" appears and no raw "menu_" keys are left). However, the Language dropdown's Label is probably still set from a default value rather than from the active locale. It should read "Français". On the display side, the Options screen already shows "1024x768" and a checked Windowed toggle after the player picks them. What still needs a look is whether that choice gets saved and then applied at startup, or whether the game simply opens with the engine's default screen mode.

My plan is to reuse whatever already stores the language preference, if it exists, for the resolution and windowed flag too, and to apply them when the game starts. I would rather not add a separate mechanism. The tests should pin down two things. First, reopening Options after switching language shows "Français". Second, after Engine.Reset(), Screen.width, Screen.height and Screen.fullScreen equal (1024, 768, false). Windowed has to map to fullScreen being false.